The server now sends the day's quests on the user payload, but the client drops them. The quest panel needs the list to show each quest's progress and drop, and to hand finished quests to the quest-complete screen. Until the client keeps that list, daily quests cannot appear in the UI.

Right now LocalData keeps DailyQuestStep and DailyQuestResetCount, both read from user.battleChests when the user data is applied. It has no field for the daily quest list itself, so once the serializable user object carries dailyQuests, nothing stores it. I will add a public QuestData[] DailyQuests to LocalData. I set it in the same place the battleChests fields are copied, which keeps it in step with the rest of the user state.

The field has to be non-null. QuestPanel's CreateItems reads Length on it and runs Array.Exists over it, and it also writes a filtered array back into the field as soon as it finds completed quests and hands them to the quest complete panel. So the field starts as an empty array. On load I fall back to an empty array when user.dailyQuests is missing, in the same way Abilities falls back for a null list. A test should cover two cases: a payload without dailyQuests gives an empty array and not null, and a payload with quests keeps their order.